The course of targets "1" to "9" on the bank only lies down and rises. None of them moves while up, so the range can't exercise moving-target behaviour. The even-numbered targets should slide 1 to the right and back while standing, so that sideways motion gets covered.

RangeTargets builds the course in a loop. Each target sits at x = 2 * i - 10 on the bank, with a thin scale and an Euler rotation of (357, 0, 180) so it lies down. The moving2 component governs rising, and "1" rises first. Nothing currently turns on its sideways travel, so every target only rises in place. To get a slide, I set moving to true on the even ones. I give limitx the target's own local x, 2 * i - 10, so the slide starts from where it stands, and uplimitx 1 for one unit to the right. I'm fairly sure uplimitx is an offset from limitx, but I still need to check how moving2 reads those fields.

I apply this with Put<moving2> on i % 2 == 0, so the odd targets keep their plain behaviour and the course mixes both kinds. I also extend the header comment to say the even ones slide. A test should hold an even target up and check that it reaches one unit right of its start and comes back. It should also check that an odd target's x stays fixed.